When a user quits with unsaved work, either by pressing Exit or by closing the window, and answers Yes to "Do you wish to save before closing?", the save does not happen if the Save button is not visible on the current tab. The program then ends and the changes are lost. A Yes answer should always save, whatever tab is shown. The form also leaks GDI objects: the pen used to paint the divider line and the print font that is recreated on every print are never released.

Both BtExit_Click and OnClosed ask about saving when IsSaved is false, and on a Yes answer they call BtSave.PerformClick() before Environment.Exit(1). PerformClick does nothing when the button is hidden or disabled. On tabs where BtSave is not shown, the Yes answer therefore saves nothing and the process exits. The existing comment says PerformClick raises the Save_Clicked handler attached in Run, so the real work is in Save_Clicked. I'll call Save_Clicked(BtSave, EventArgs.Empty) directly in both places and skip the button. I'll keep BtSave as the sender in case the handler inspects it; I should check that Save_Clicked has nothing that depends on the button being visible. I could instead make the button visible for a moment, but that is brittle and could flicker the UI. The comments on both methods need rewording to match.

While I'm here I'll fix two resource leaks. OnPaint creates a new Pen on every paint and never frees it. I'll dispose it after DrawLine, before base.OnPaint. A using block would also do, but an explicit Dispose matches the style of this code. The two print paths each assign a new Font("Arial", 10) to the printFont field. I'll dispose the previous font first when it is non-null. I need to make sure no print job still in progress holds the old font. It looks like each path builds its own PrintDocument right after setting the font, so that is probably fine.

Tests should cover these cases. Exit with unsaved changes and Yes on a tab where BtSave is hidden must save. The same must hold when closing the window. A No answer must skip saving, and both paths must still exit with code 1. Printing several times in a row must keep working after the earlier fonts are disposed.